Several upgrade steps report success when they did not succeed. The clone step returns true even when no device is loaded and nothing was cloned. The driver installation step returns true whatever the installer did. The passcode check only treats a definite "not in fup mode" answer as a failure, so an inconclusive status query slips through. Separately, MAC words are not always padded to four hex digits. Callers and the log should see the real outcome of each step, and MACs should always read like "0001-00AB-1234".

Today the clone routine ends with an unconditional return of true once it has walked the items and written their logs. If `_opcroot` was never set, no device was loaded and no clone was taken, yet the caller sees success. I want the return value to be true only when `_opcroot` is non-empty. Moving that test to the top would skip the logging loop, and the log should still be written, so I keep the check at the point of return.

For the MAC, each word goes through `int.Parse` and then `ToString("X")`, followed by a manual chain of length checks that prepend zeros. The comment promises four digits, but the padding chain probably gets some lengths wrong, such as three-digit words like 0xABC. Formatting with "X4" gives at least four digits directly. The existing length checks then never fire, so I can leave them in place. "X4" sets a minimum width and does not truncate, so a word above 0xFFFF still prints in full, as it does today. I'll correct the comment's example to 0xABC becoming "0ABC".

In the passcode path, `fupModeStatus` from `WaitForFUPMode` is compared with `== false`. It is probably a nullable bool. An unknown result then skips the failure branch and the upgrade carries on as if the device were ready. Testing `!= true` treats both false and null as "not in fup mode".

For the driver, the branch for `_isIdmInstalled == "false"` calls `PerformIDMinstallation`, ignores its result and returns true. Inside that method, `retVal` is never set from the process after `WaitForExit`. I'll set it from `ExitCode == 0` and have the caller return that value. It still sleeps and reloads the registry either way, because a partial install may still have changed it. I should check whether callers of this step handle a false result sensibly, since they have only ever seen true here.

Tests should pin down four things:
- Clone with no device loaded returns false.
- Words 0x5 and 0xABC format as "0005" and "0ABC".
- A null FUP status takes the passcode branch.
- A nonzero installer exit code yields false.